Calling ToString on a PointInPointCloudWCF built with a null normal throws, because it reads the normal's components without a check. Such points should still serialize to six comma-separated values, with the three normal fields left empty, so clouds without normals can be written out.

Right now ToString joins the coordinate's X, Y and Z with the normal's I, J and K into six comma-separated values, formatted with the current culture. The constructor that takes a Vector3D copies the normal only when it is non-null, so a null argument leaves NormalVector null, and ToString then dereferences it and throws. The constructor that takes just a Point3D probably leaves NormalVector unset too, so it likely hits the same failure; that still needs a look.

I'll use null-conditional access on the three normal components. A null string concatenates as empty, so the output keeps all six fields and the five commas, and the normal fields are blank. That keeps the column count stable for anyone parsing the output, which I prefer over dropping the last three fields. Substituting zeros would also be worse, because it looks like real data. The comment in the constructor needs updating to describe the new behavior. A test should check that a point with a null normal gives "x,y,z,,," with the coordinate values, and that a point with a normal still gives all six values unchanged.